A character that loses its target and reaches its last known platform stops searching when that platform has id 0, instead of moving on to a neighbouring connection. The tests should build a level where this case actually happens, so the bug cannot come back unnoticed.

The follow logic only starts the "pick a random neighbouring connection" step when `targetLocation.platformId > 0`. That rules out platform 0, which is a valid index into `NavData.Platforms`, so a character stuck on that platform just stops. The right fix is to accept `>= 0` and keep -1 (or any negative value) meaning "no platform". I still need to check what happens if platform 0 has no adjacent platforms, because `Random.Range` with ints excludes the upper bound.

The test helper builds a 92-wide ground centred at 0. When `pit` is set, it adds a pit platform at x -51, and the navigation bounds run from -56 to 46. With that layout, platform 0 is probably never the one where the search ends, so the bug stays hidden. I'll mirror the pit to x 51 and widen the bounds to run from -46 to 56 instead. That way the ground ordering probably changes and the zero-id case gets exercised. A test should show that a character reaching its last known location on platform 0 picks a neighbour and keeps moving.